UpdatePermissionDetail on NavigationPermission.aspx accepts any identifier-shaped Tag, so a request with Tag "RoleID" is not refused and can touch a non-permission field. Only the permission flags (Access, Save, Update, Delete, Print) should be updatable; anything else should return "Software Error".

Today UpdatePermissionDetail checks Tag against a pattern that allows any letter-or-underscore name followed by letters, digits or underscores. That already rejects values like "P_Save=1--", and the existing test pins that down. But a plain name such as "RoleID" passes, and the value then probably goes on to update whatever field that name refers to. The real set of valid tags is small and known, so I'll replace the general pattern with an explicit whitelist, P_(Access|Save|Update|Delete|Print), anchored at both ends. The failure path stays the same: MessageName set to "Software Error" and an early return.

I still need to check that the client only ever sends those five tags, or valid saves will start failing. In SettingsTests I'll add a call with Tag "RoleID" and assert "Software Error". The existing P_Access update must still succeed, and the later menu checks for the per-user account confirm it.